Opening a file with fmShareDenyWrite currently blocks other readers but lets other writers in, and fmShareDenyRead does the reverse. Each share mode should deny exactly what its name says, so code that locks files behaves like Delphi's does.

The FileShareModes table maps the Delphi share flags to .NET FileShare values. Its third and fourth entries are swapped: the slot for fmShareDenyWrite holds FileShare.Write, and the slot for fmShareDenyRead holds FileShare.Read. FileShare names what other handles may do, not what they are denied. So the lock ends up inverted. The fix is to swap those two entries so deny-write maps to FileShare.Read and deny-read maps to FileShare.Write. Compatibility, exclusive and deny-none are already right and stay as they are. I am not adding translation logic inside FileOpen, because the table is the single source for this mapping.

The test needs to cover both directions for both modes. It holds a read-write handle opened with fmShareDenyWrite. While that handle is open, a second fmOpenRead with fmShareDenyNone must succeed and a second fmOpenWrite must throw IOException. It then does the mirror case with fmShareDenyRead. Each second handle has to be disposed at once so it does not block the next open.